In MenuSingleChest, the chest countdown clock keeps its state in two private fields with unhelpful names: a bare `t` and `tempClockMaxTime`. `t` says nothing about its role as the refresh timer. `tempClockMaxTime` is not temporary at all: it holds the full-dial duration that the clock hand angle is computed from. Anyone touching the countdown or the hand rotation has to trace every use just to learn what these values mean. Please give them names that describe what they hold, with no change at all to how the countdown or the clock hand behaves.

Right now the countdown setup sets `t` to 1 and picks `tempClockMaxTime` from the chest level: 3600, 7200 or 10800 seconds for bronze, silver and gold. For any other level the previous value is kept. In the update, once `t` is above 0.15, the code recomputes `timeToFinish` and rotates `trClockHand` by `timeToFinish.TotalSeconds / tempClockMaxTime` times 360 degrees. `t` grows by `Time.unscaledDeltaTime` every frame, and `InstantUpdate` sets `t` back to 1 to force a refresh. So `t` is really a refresh timer, and `tempClockMaxTime` is the full-dial time for the clock. I am renaming them to `refreshTimer` and `clockMaxTime`. The existing comment that mentions `t` by name also has to say `refreshTimer` so it stays accurate.

This is a rename only. I am tempted to fix what the comments already describe: the timer is never reset after it is set to 1, so the refresh runs every frame. A level outside the three keeps the old max time and could divide by zero if none was ever set. Fixing either would change behaviour, though, and that is not what this task asks for. I keep the comments that describe these quirks, and I leave the conditions, the 0.15 threshold, the constants and the unscaled time step exactly as they are.

Both fields are private, so references outside this class are unlikely. Still, I should search the project for serialized names or reflection that might rely on `t` or `tempClockMaxTime`. Neither field is serialized, since both are private and have no attribute, so no scene or prefab data should break. For testing, the useful check is that the behaviour stays identical: after the countdown starts, the hand angle for a bronze chest with 1800 seconds left is still 180 degrees, and `InstantUpdate` still triggers a refresh on the next update.